The overdue selection on the receivable overdue management browse has no test that shows which accounts each option returns. Collectors rely on it to chase the right customers. An account whose oldest debt sits in a given month must land in that month's bucket, not the next one. We need coverage that pins this down so a regression cannot slip through.

ReceivableOverdueManagementBrowse filters accounts through the baseCombo_OverdueSelection combo, using the enumAccountOverdueSelection values AllOverduePeriods, Only30Days, OverdueAmountWorseThan30Days and OverdueAmountWorseThan60Days. The likely mistake is an off-by-one between buckets: an account with money only in Month2 could be counted as "worse than 30 days", or one whose debt starts in a later month could be left out of "worse than 30". Nothing checks this today. I'll add a single theory in the existing test class instead of four near-identical facts. It reuses the Show helper and the TestDatabase.Field accessor, just as the other browse tests do.

For the setup I give account Oid 11 an amount in Month2 (20). I expect that account to be BETA and ACME to have older debt from the standard fixture, but I should check the seed data. The test sets the combo, calls HandleSearch and joins the Code column of dataGridViewBase1. The expected results are: both accounts for all periods, BETA only for 30 days, ACME only for worse than 30, and an empty grid for worse than 60. The empty grid is the boundary that catches a bucket which starts one month too early.